GetRRAppData in the GV API extension uses meaningless local names (str, obj2), so it is hard to tell what the method returns and reads. The locals should be named for what they hold so the method is easier to maintain. Behaviour must stay exactly the same.

GetRRAppData opens a connection through RHSqlConnectionHelper and runs ExecuteScalar. It returns the scalar as a string, or an empty string when the result is null or an exception is caught. The locals str and obj2 say nothing about this. I want appData for the returned text, since that is what the method name says it produces, and value for the raw scalar. The receipt printer code gets the same cleanup, and its numbered locals become names such as inchesPerChar and usedChars.

This is a rename only. I leave the null check, the empty catch, the explicit Open and Close calls, and the using blocks exactly as they are. Changing how exceptions are swallowed would change behaviour. A test should pin down that a null scalar still returns string.Empty and that a non-null scalar returns its ToString() text.